The connection class takes a callback in its constructor and stores it in a field, and both are named as if they carried telephony event data. In practice the class only uses the callback to report status text to the host: while it connects to the Sametime app, when the connection drops or the receive loop fails, and on a few call-state messages. The name misleads anyone who wires the class up or changes it. Give the constructor parameter and the field a name that says what they are for. Behaviour must stay exactly the same.

Right now SametimeConnection keeps the LogMessageHandler it receives in its constructor in _telephonyEventDataAction. Every call site passes it one string from StringTable.Get. SetWindowHandle calls it just before arming _startSametimeAppTimer. The connect path calls it on success and in the general catch. The three catch blocks of the receive loop call it. The close path calls it after re-arming the timer for 15000 ms. It also fires in the call-state handling: once for the state that records callerNumber, and once for the state that clears the softphone through CallController.GetInstance().SetSoftphone(null). None of these calls hands over structured event data. Each one pushes a status message out to whoever built the object.

So the name is the problem, not the behaviour. Someone reading "telephony event data" expects call events with payloads, and could reasonably think call handling depends on this delegate. It doesn't. Call handling goes through CallController and the ISoftphoneCallbacks members, while this delegate only reports where the link currently stands. The call-state branches are the least obvious fit, but they too just post a status string. One of them is the branch that also detaches the softphone. Calling the whole thing connection status still describes it better than the current name. I'm renaming the field to _connectionStatusAction and the constructor parameter to connectionStatusAction.

I considered splitting the delegate in two, one for connection changes and one for call-state notices, or swapping it for a .NET event. Both would force every creator of SametimeConnection to change and would alter how the host subscribes. That is much more than the complaint asks for, which is a misleading name. A pure rename leaves the delegate type, the constructor's position-based signature and every invocation point as they are. LogMessageHandler itself is declared elsewhere and stays unchanged.

One edge case is a creator passing the argument by name. Renaming the parameter would break such a call at compile time, so I need to search the project for constructions of SametimeConnection. I expect positional calls, and then no other file has to change. Reflection on the private field name is unlikely but worth a quick search as well. Inside the class, every use has to be renamed, including the assignment in the constructor and all the catch blocks. A use I miss would be a compile error, not a silent bug, which makes the rename low-risk.

Nothing else should move. The timer arming values stay as they are, with Change(0, 15000), Change(Timeout.Infinite, 15000) and Change(15000, 15000) kept as is. The StringTable keys passed at each point stay the same, and so does the order of each status call relative to the Logger.Write calls next to it. The callerNumber assignment still sits right after the status call in the setup branch.

A test should fix the observable contract so the rename can't hide a change in behaviour. Build SametimeConnection with a recording handler. Calling SetWindowHandle should produce exactly one call, carrying the same string as before, before any connect attempt. Feeding the message handler the state that records callerNumber should produce its status string and set callerNumber to the extra value. The state that clears the softphone should produce its status string and leave CallController with no softphone. If there is an existing test for the receive-loop failure paths, it should still see one status call per caught exception.